Search and filter parameters built from numeric fields break when the server or user thread runs under a culture that writes decimals with a comma, such as many European locales. Amount ranges, and in one payment model also payer phone and TIN values, are turned into text with the current culture. A value like 12.5 becomes "12,5", and the generated SQL or JSON is then wrong or misread. These numeric values should always be written in a culture-neutral form, whatever the thread culture, so filters give the same results everywhere. Null values should behave as they do today.

The payment model builds a stored procedure call by joining parameter fragments. Each numeric filter field (Amount_1, Amount_2, PayerPhone_1, PayerPhone_2, Tin_1, Tin_2) is passed through plain ToString() and then Utils.valNull(..., true). Since these are nullable numbers, ToString() uses the current thread culture. Under a locale whose decimal separator is a comma, a decimal amount comes out with a comma. Once that text lands in the SQL command it no longer reads as one numeric literal: it breaks the argument list or gets misread. The same pattern shows up across many models that build SQL fragments, EXEC argument lists, WHERE clauses and even hand-built JSON from Amount_1 and Amount_2.

The fix I want is to format these values with CultureInfo.InvariantCulture right where they are turned into text. I could instead force the thread culture to invariant for the whole app, but that would also change how dates, numbers and messages are shown in the UI, which is a much wider change than this bug calls for. Formatting at the call site keeps the change local and makes each spot explicit. I'll add the System.Globalization using at the top of each touched file.

There is a catch with nullables. Nullable<T> has no ToString(IFormatProvider), so I need the null-conditional call, and that returns a null string when the value is missing. Plain ToString() on an empty nullable returned "", so I'll append ?? "" to keep feeding valNull the same empty string it got before. In this file every fragment is already behind an "== null ? """ check, so the fallback never actually runs here. Other models call valNull without a guard, though, and there it matters. I still need to check how valNull treats an empty string with the numeric flag, to confirm nothing changes for missing values. Phone and TIN are probably integral or decimal types. If they are integers, the invariant culture changes nothing today, but using it keeps the code consistent and guards against a later type change.

Beyond this file, every model that formats Amount_1 or Amount_2 this way needs the same treatment: the EXEC-style builders, the quoted parameter forms, the WHERE-clause builder, and the JSON string builders, where a comma would also produce invalid JSON. Integer foreign keys like BankAccountFK_1 keep plain ToString(), since default integer formatting has no separator. Date fields already go through ToDateString and are not part of this change.

A test should set CurrentCulture to a comma-decimal culture, give Amount_1 a value with a fractional part, build the parameter string, and check that it contains a period decimal separator and no comma inside the number. A second case should leave the amounts null and check that those parameters are still left out of the output, just as before.